The report designer and viewer leak GDI+ objects while painting. Every repaint creates fonts, brushes, pens, string formats and matrices that are never released. Long editing or viewing sessions slowly use up GDI handles. Painting should free what it creates each time.

In this text element, every instance builds its own DefaultFont, an Arial 12 Font held in a protected readonly field. The Font getter falls back to it when no Style applies, and nothing ever disposes it. One font per element adds up across a document. I want to make the field static, so all instances share one immutable font, and have the getter refer to it without "this". I need to check that no subclass or caller disposes DefaultFont, since that would now break every element.

In the paint path, the brush is already disposed after GraphicsUtils.DrawString, but the StringFormat f is not, even though it is created on each paint. I will dispose it next to the brush and update the comment to say both are disposed. This only holds if f is always a fresh instance. If any branch hands out a shared format such as StringFormat.GenericDefault, disposing it would be wrong, so that assignment needs a look first.

The same kind of cleanup is needed elsewhere. The band caption painting should wrap its pens, brushes and caption fonts in using blocks. The page view should dispose its matrix and its grid, border and frame pens. The designer image helper should dispose the source image once it has been copied.

A test should repaint an element many times and check that the GDI handle count stays flat. It should also check that two instances return the same DefaultFont.